In the toolbar views, the IsPen property ignores whatever is set and always reports true. When the redo button becomes disabled while it has keyboard focus, focus is left on a dead button. IsPen should hold its value, and focus should move on to undo.

Today the IsPen getter returns true and the setter does nothing, so any binding or assignment is lost. An IsPenProperty already exists for this class, so I can back the CLR wrapper with GetValue and SetValue. A plain field would not work here, because bindings and styles set the dependency property directly. The redoBtn_IsEnabledChanged handler is empty.

In that handler I check that e.NewValue is false and that the sender has keyboard focus within it. Only then do I call UndoFocus, so disabling redo while focus is elsewhere does not take focus away from anything. I assume UndoFocus is the existing helper in this class, and I should confirm that. I also clean up the now-unused using directives for the Core and Messages namespaces.

A test should disable redo while it is focused and check that undo gets focus. It should also disable redo while unfocused and check that focus stays put. A third check sets IsPen to false and reads false back.